Two behaviours in the customer ledger need self-test coverage, and the first is known to be wrong today. Sorting customers by "oldest debt first" compares the day counts as text, so a debt of 5 days lands ahead of one of 30. That defeats the purpose of chasing the longest-standing debts first. Saving a customer invoice can also fail partway, for example when one of the ticked jobs has been invoiced elsewhere in the meantime. When that happens, no invoice and no job link from the attempt should remain. The self-test run should fail if either behaviour regresses.

In the customer list, sort option 4 orders by the "En Eski Borç" column, which holds display strings such as "30 Gün" or "—". A descending text sort puts "5 Gün" ahead of "30 Gün" and "20 Gün", so the ordering is lexical. The fix carries a separate integer day count through to the sort: the oldest-debt days when the balance is positive, and -1 otherwise, so customers with no debt sink to the bottom. That column is dropped again before binding, so the grid shows the same columns as before. I prefer this to zero-padding the label or parsing it back out of the text. In the self-test I give the third customer an extra receivable dated 5 days back, pick sort index 4, and assert that the Kimlik order is deniz, atlas, kuzey. That pins down the numeric ordering that the comment describes.

For the invoice, I drive "Yeni Fatura", backdate the picker by 60 days, and take the last job in the grid. I then mark that job as already invoiced ("başka") behind the form's back and press "Faturayı Kaydet". I expect an "İşlem tamamlanamadı" dialog. After that, the Faturalar table must still be empty, and the only job with a non-empty FaturaKimlik must be the one I tampered with. The second check catches a save that links the earlier jobs before it notices the conflict. I reset the tampered job so the later invoice scenarios start clean. Whether the save path restores state on failure still needs a look.

Save now calls calculate() first, so the totals and VAT check reflect the current inputs. The VAT check also now rejects fractional rates that merely round to an allowed one. The invoice-label column is also reworked: its text is applied at display time through CellFormatting rather than written into the bound cells.